The sample-receipt print endpoint checks the receipt footer against its own hard-coded limits of 4 lines and 200 characters. The settings save path enforces the same rule separately, so the two can drift apart. A footer should be accepted or rejected the same way in both places, from one definition of the limits.

Today the print handler normalizes the footer with SettingsAndTransferEndpoints.NormalizeReceiptFooter. It then rejects it when footer.Split('\n').Length exceeds 4 or footer.Length exceeds 200. The settings validation applies the same "up to 4 lines / 200 chars" rule after the same normalization. If someone changes one number and not the other, a footer could save fine but fail the sample print, or the reverse. This file is part of a broader cleanup that replaces scattered literals with named values: the order-delay bounds, the reversal error code and the unknown-person tax id. So I'm exposing ReceiptFooterMaxLines and ReceiptFooterMaxLength on SettingsAndTransferEndpoints, next to the normalizer, and referencing them here. I'm not copying the values into a local constant.

The comparisons stay strict greater-than. Exactly 4 lines and exactly 200 characters still pass, and the check still runs on the normalized string. The Turkish error message still spells out 4 and 200 as text. I'm leaving it as is, but it will need updating by hand if the limits ever change. The settings path probably should use the same constants, and that still needs a look. A test should confirm that 4 lines or 200 characters are accepted, and that 5 lines or 201 characters are rejected, matching the settings save.